Across the shape editors, the move preview in OBB mode rotates the drag delta into the body's frame and then straight back, so it is the same world delta with extra work. The comments suggest real local-frame handling. The code should plainly use the world delta in both modes.

Today the move-preview handler, after the optional Ctrl grid snap in world axes, checks `_ScaleAction.BoxType`. When the mode is not AABB, it transforms `d` in place by the inverse of `Entity.Body.Rotation`. It then builds `worldDVec` by transforming that result by the same rotation again. Inverse-then-forward rotation is the identity, so apart from floating-point round-off `worldDVec` already equals the snapped world delta. The surrounding comment suggests the OBB path does real body-frame work, and that misleads readers.

Rather than "fixing" the path to snap in body axes, I'm keeping the current behaviour and stating it directly: `worldDVec = d` in both modes. `_PreviewBodyPosition` is still `_StartPosition` translated by it. The same round trip sits in the QR, bar code, path curve and other editors, and one doc comment describes it, so those all get the same treatment. A test should rotate a body, drag in OBB mode with and without Ctrl, and check that the preview position equals the start plus the world (snapped) delta, the same as AABB.